The distance-status channel builds its status block addresses from bare magic numbers: 4 for the status manager and 106 for the latchable channel-OK monitoring block. These literals are hard to read and easy to get wrong, and they can silently drift from the rest of the code. The addresses should be written with the shared named component identifiers so the intent is obvious. The resolved addresses must not change.

Right now the setup code creates _ba_ChannelOk, _ba_LatchableChannelOk, and both delayed OK/not-OK sources by passing the literal component numbers 4 and 106 to the BlockAddress constructors. The comment explains that block 4 holds the raw channel OK and block 106 the latchable copy, but the code itself says nothing about what the numbers mean. BlockAddress probably already exposes named component constants, COMPONENT_STATUSMANAGER and COMPONENT_MONITORING_COK, that other channels use. I still need to confirm they hold 4 and 106. Using them keeps this file consistent and makes any future renumbering a single-point change.

I am not adding local constants here. That would just copy the magic numbers into one more place. I also leave the value indexes alone: 1 and 2 for OK/not-OK, and the +16 delayed offset. They are per-block entry positions, not component IDs, so renaming them is out of scope. The change should not affect behaviour. A test that builds the channel and checks that every source address resolves to the same component, group and index as before would pin that down, including the delayed not-OK index at GetStatusManagerIndexDelayed + 16.